The ball's hard-hit and hard-roll sounds are keyed to a ball state named NotSticky. That name no longer describes what the state means, because the state is being renamed to Hard across the project. The sound controller should pick hard sounds by the new state name so that it keeps compiling and behaves as before.

BallSoundController picks sounds by the ball's state. In the bump handler, a soft-type state sends bump.speed through OneShotSelector with the soft-hit clips and thresholds. The branch for BallState.NotSticky does the same with kHardHit1 to kHardHit3 and the hard-hit thresholds and fades. The roll logic has a matching branch that sends angSpeed to SoundSelector with the hard-roll clips. The enum member is being renamed from NotSticky to Hard, probably in the file that defines BallState. These two comparisons would stop compiling unless they follow the rename.

I am only changing the name in both comparisons. Arguments, thresholds and branch order stay exactly as they are, so the sound behaviour does not change. I could leave an alias member for NotSticky, but that would keep two names for one state. Other places that use BallState.NotSticky, such as the ball controller, any serialized values and any switch statements, still need a look. A test should check that a Hard ball gets the hard-hit one-shots and the hard-roll loops, just as NotSticky did.